In the order box, the depth ladder for an options contract stops updating after the first quote. The bid/ask prices and volumes show whatever arrived when the symbol was loaded, while the mid price and the other quote fields keep moving. Stocks and futures already refresh their ladder on every quote. Options should behave the same way, so traders placing option orders see live book depth instead of a stale snapshot that can mislead their pricing.

In the options branch of the quote handler, the code sets `this.symbolData.Mid` from `midO` on every quote. The assignments to `fiveData` sit inside `if (needSetPrice)`: the four bid and ask levels (`StrBid1O`..`StrBid4O`, `StrAsk1O`..`StrAsk4O`) and their volumes (`Bidqty1O`.., `Askqty1O`..). That block clears `needSetPrice` and then dispatches the one-time limit-price pre-fill. So the ladder gets written exactly once, together with the pre-fill, and is never written again. The existing comment says this was deliberate. The task, and the stocks and futures branches it refers to, say it shouldn't be.

The fix is to move the sixteen `fiveData` assignments out in front of the `needSetPrice` check so they run on every options quote. The flag reset and the dispatcher call for the limit price stay inside the conditional, because pre-filling the order price only once is still wanted. Rewriting user-entered prices on each tick would be wrong. I'll also replace the comment so it no longer claims the ladder fills only once.

The write order matters on the first quote. The ladder gets filled before the pre-fill dispatch runs, as it did before, so anything in the dispatched delegate that reads `fiveData` still sees current values. I still need to check whether `fiveData` raises change notifications and is bound to the UI. If it is, these writes now happen every tick on the quote thread, and I should confirm that matches how the stock path updates it. A test should feed two successive option quotes with different depth and check two things: the ladder shows the second quote's values, and the limit price was pre-filled only from the first.